The helper class that builds the add-in's background tasks is hard to read. Several API calls pass bare integers, such as 1 for the black/whitelist scope, 1 for the spam report language and 2 for the login language. A reader cannot tell what these numbers mean without opening the web API wrapper. There is also clutter: a question-text variable that is assigned but never used, and locals that exist only to be returned on the next line. I want this cleaned up so the intent is obvious at each call site, with no change in behaviour.

Right now several factory-style methods in this helper follow the same pattern. It builds a value into a local and then returns that local on the next line. IsInternetConnected does it with bConnected, CreateLoggerInstance with logger. BlackWhiteListTask, SendReportTask, RequestSpamReportTask and the ribbon-update method each start a task with Task.Factory.StartNew, store it in a local, and return that. None of these locals is touched between assignment and return, so they only add lines and make the reader look for a second use that never comes.

The more important problem is the magic numbers. DoBlackWhiteList receives a literal 1 as its scope. DoSpamReportRequest receives 1 as its language. DoLogin receives 2, and the test project passes the same 2. I plan to use the enums that name these values: BlackWhiteListScope.Domain, ReleaseSpamReportLanguage.German and LoginRequestLanguage.German. The wrapper signatures take int, so each call needs an explicit (int) cast. I could change the wrapper parameters to the enum types instead, which would be cleaner. But that touches the wrapper and every caller, and this is meant to be a readability pass, so I keep the int parameters and cast at the call site. The one condition is that the enum members really carry those values: Domain must be 1, the spam report German must be 1, and the login German must be 2. I still need to check their definitions before relying on them, because a wrong mapping would silently change what the server receives.

In BlackWhiteListTask, questionText is set in both the Blacklist and Whitelist branches of the switch, from Translation.Report_Question_Blacklist and Report_Question_Whitelist, and is otherwise unused in the task body. I'll remove the declaration and both assignments. Before I do, I'll search the rest of the lambda to confirm nothing reads it, for example a confirmation dialog further down. The resource strings stay in Translation, since other code may still use them.

Returning Task.Factory.StartNew directly does not change timing or semantics. The task is still started immediately, and the caller gets the same instance. The ribbon-update method keeps its cancellation token, TaskContinuationOptions.LongRunning and TaskScheduler.Current arguments exactly as they are. Its locals declared before the StartNew call, such as exStr, are captured by the lambda as before, so returning the call expression does not affect the closure.

Beyond this file, the only other literal I know of is in the tests. The WebApiWrapper login test that stops the mock server and expects DoLogin to fail uses 2 as well. It should switch to (int)LoginRequestLanguage.German so the test and production code express the same intent. Other call sites of these wrapper methods with bare numbers may exist elsewhere and probably deserve the same treatment, but that needs a search.

As for tests, the existing login failure test should keep passing unchanged in meaning, asserting a false result, an HttpError status and a zero status code. Ideally a small test would also pin the numeric values of the three enum members used here, so a later reordering of an enum cannot quietly change the scope or language sent to the API.